Photo sizes are requested under many overlapping names: Small, Thumbnail and W320xH320 for small images, plus Large and Origin. Callers pick different names for what is effectively the same request. We want a small, consistent set of size tiers so every screen asks for photos the same way.

In this view model the diary refresh calls DiaryData.FillComplexPhotoIdList(PhotoSize.Small) and copies the resulting ComplexPhotoIds into ImagePathList. When that list is empty, it adds a placeholder ComplexPhotoId with Guid.Empty, also at PhotoSize.Small, so the carousel has one cell that ImagePreview ignores. Elsewhere, list views ask for Thumbnail, a control asks for W320xH320, and other screens use Large and Origin. I am collapsing these into three tiers: S for every small request, L for large, and Raw for the original. Keeping the old names as aliases would leave the ambiguity in place, so every call site moves to the new names.

Here both the fill call and the placeholder switch to PhotoSize.S. They have to match, so the placeholder resolves like a real thumbnail. The enum definition and whatever maps a size to a path or URL probably need updating too, along with FillComplexPhotoIdList itself. A test should check that an empty diary still gets exactly one Guid.Empty placeholder at S, and that real photos come back at S.